When a tool check diagnostic is closed while the user is on the tool check entry page, the app should return to the dashboard, as it already does from the dashboard itself. Right now it stays on that page, leaving a stale tool check screen showing.

The reset block sets FrameSource back to the ToolCheckDiagnosticPage name and clears ActiveToolCheckDiagnostic. It then navigates to DashboardPage only if _frameNavigationService.CurrentPageKey equals the key of DashboardPage or of ToolCheckPage. FrameNavigationService stores exactly the key passed to NavigateTo as CurrentPageKey. The menu's ToolCheckCommand now navigates with PageSourceProvider.GetName<ToolCheckStartInspectionPage>(), so the tool check entry point is registered under that key. The comparison against ToolCheckPage never matches, and the redirect silently stops working.

I am replacing ToolCheckPage with ToolCheckStartInspectionPage in the condition. I keep the key built through PageSourceProvider.GetName rather than a string literal. That way it is produced the same way as in NavigateTo and the known-page registration, and will follow GetName's format now that it no longer appends "Page". Any other place that still builds a key from ToolCheckPage probably needs a look too. A test should set CurrentPageKey to the start-inspection key, run the reset, and check that the dashboard is navigated to. It should also check that the reset leaves an unrelated page alone.